When a different server is picked in the first archiving settings, the room chosen for the previous server stays selected even if the new server has no room at the stored index. The same thing happens to the server after the selected one is removed. The form then counts as complete and lets the user move on with a room or server that does not belong to it. A stale selection should be cleared, so the user has to choose again.

In the SelectedServer handling, the stored room index selIdx sets SelectedArchivioRoom from _selectedServer.Archivios only when that index fits. When it does not fit, nothing is assigned, so the room of the previous server stays. CanMoveNext probably only checks that a room is present, so it keeps returning true. The fix is an else branch that sets SelectedArchivioRoom to null. I prefer this to falling back to the first room, because choosing a room silently would be just as misleading. The removal path has the same kind of problem. After Servers.Remove and Save, ReloadServers reapplies the stored index. If that index no longer fits, the removed server probably stays selected, so I clear SelectedServer first.

A test should add a second server that has only one room. It should store room index "1", switch to that server, and then assert that SelectedArchivioRoom is null and CanMoveNext is false. The existing removal test should still pass. I still need to check that setting SelectedServer to null is safe in its setter, since _selectedServer.Archivios would fail on a null server.